Right now every web failure in this client's call path comes back as NotAllowed, so timeouts, DNS failures, server 500s and other transport errors look like an authorization refusal. Only genuine refusals (401/403) should report NotAllowed. Every other failure should come back as an internal HTTP error, so callers can tell a permission problem from a broken connection.

Today a catch clause earlier in the block rethrows some exception type. After it, a bare catch turns everything else into NetAPIWebReturnCodes.NotAllowed, and its comment says any web exception is a return code. That mislabels connectivity and server faults as permission denials. I'll catch Exception explicitly so I can inspect it. If it is a WebException whose Response is an HttpWebResponse with StatusCode Unauthorized or Forbidden, I return NotAllowed. Anything else returns HTTPsInternalError, which is an existing value of the return-code enum.

I could branch on WebException.Status, but an HTTP refusal is best identified by the response status code. Non-WebExceptions and WebExceptions without a response (timeouts, name resolution) have no status, so they fall through to the internal error. The earlier rethrow clause is left as it is. Tests should cover 401 and 403 returning NotAllowed, and 500, a timeout with no response, and a plain non-web exception each returning HTTPsInternalError. Callers that treated NotAllowed as meaning "any failure" probably need a look.